The quest tests do not yet cover how battles end without the player. Skipping a running battle should close it and return to the quest map. Tapping the auto button should switch its label to STOP and play the whole quest, including the boss fight, through to the result screen with no further taps. Resuming a quest that was left at a lost boss needs checking for two saved retry states. If a retry was still waiting, the game should go straight to the result. If the quest was in auto mode, the game should continue the battle and skip through it first. In both cases the boss must not be asked for again.

The present lost-boss test builds a restart reply whose quest_info evno is past the three stops. It gives retry_info a retrystatus of 1 and a battalion. It then presses restart and expects the result scene, with quest/play/restart/ requested and neither quest/play/next/ nor quest/play/boss/. That covers only the case where a retry is waiting. A quest left in auto mode saves a different retry state, and for it the game should probably continue the battle (BattleContinue) and skip to its end before showing the result. Nothing checks that path. The battle skip and auto mode themselves have no tests either.

I am making the existing test a theory over retryStatus 1 and 2 rather than writing a second near-copy, because the setup and the URL assertions are the same. To tell the two paths apart I subscribe to host.Game.SceneChanged before the restart and record every scene. Battle must appear in that list exactly when retryStatus is 2. Checking only the final scene would miss a status-1 resume that passes through the battle, or a status-2 resume that skips it. The existing checks on quest/play/next/ and quest/play/boss/ stay for both statuses, since continuing a lost boss must not request it again.

For the skip, I play until the scene is Battle and the current battle has queued actions. That way the skip lands mid-battle and not before it has started. Then I call OnBattleExit on BattleAnimation and wait up to 15 seconds for QuestPlay. For auto mode, I tap the auto button and read its label, expecting STOP. Then I wait up to 60 seconds for QuestResult and check that quest/play/boss/ was requested, so the boss fight really happened and was not bypassed. The boss battle in auto mode probably ends at once because of autoSkip, which keeps the wait bounded.

Other test files are changing alongside this one. Those changes cover the event-quest lock info path and special-quest selection. This file's helpers, StartQuest, PlayUntil, CurrentBattle and Text, still need a look to confirm they support these calls as written.